The frmEditJalob form no longer builds. The shared control library has been reorganised. The text and memo input controls now live under the `alvaVel` namespace. The data-type enumeration and the text-changed delegate they use now live under `xmlControl`. The form's designer code still points at the old `euControl` names, so the project fails to compile and the form cannot be opened in the designer.

The form should build against the reorganised library. Its fields should keep their current labels, data types and widths, and they should still report text changes to the form as before. Several other forms in the project need the same treatment.

The designer half of frmEditJalob declares eight input fields: the incoming and outgoing number and date, the owner, the end date, and two memo fields for the description and the result. Every field is typed with a fully qualified `euControl` name, either `euControl.ucText` or `euControl.ucTextMemo`. InitializeComponent creates them with those names. It sets each field's `ucDataType` from `euControl.euDataType`, with `String` or `Date` depending on the field. It then subscribes `ucI_TextChangedEvent` through `new euControl.gkoTextChangedEvent(...)`. Now that the library has been split, none of these names resolve, and the whole form fails to compile.

The split is not a simple rename to one new namespace. The visual controls `ucText` and `ucTextMemo` move to `alvaVel`. The enumeration `euDataType` and the delegate `gkoTextChangedEvent` move to `xmlControl`. Each reference therefore has to go to whichever side now owns it. The field declarations and the `new` expressions become `alvaVel`. The `ucDataType` assignments and the event-handler construction become `xmlControl`. Every other setting stays exactly as it is, including `ucWidthLabel` 140 and 100, the label texts, the TabIndex values, the 1901-01-01 default dates and the `ucChanged`/`ucCheckOK` flags. The form should look and behave the same.

I could add `using` directives or namespace aliases and shorten the names. However, the WinForms designer writes fully qualified names and would regenerate them the next time someone edits the form. Keeping the file in the designer's own style avoids churn and keeps future regenerations clean. Another option is a compatibility `euControl` namespace in the library that forwards to the new types. That would keep this form compiling unchanged, but it would hide the reorganisation and leave two names for the same thing. The other forms are being moved to the new names directly, so this one should be too.

One detail needs care. In another form, the subscription used `euControl.jalmetixTextChangedEvent`, and that form now uses `xmlControl.gkoTextChangedEvent`. This form already used the `gko` delegate name, so only its namespace changes. I still need to confirm that the `ucI_TextChangedEvent` handler in the code-behind matches the signature of `xmlControl.gkoTextChangedEvent`. If the delegate's parameters changed during the move, the handler has to change with it. I also need to check that the code-behind does not mention `euControl` anywhere, for example in casts, `euDataType` comparisons or helper methods that take these control types. Any such reference would break the build in the same way.

Beyond this form, the same update has to reach every form that hosts these controls: the other editors with `ucTextSpr`, `ucLabel`, `ucTextDate` and `ucTextComboBox` fields, and any code-behind using the enum. The project also probably needs to reference whatever assembly or assemblies now supply `alvaVel` and `xmlControl`. That still needs a look.

The first check is that the project compiles cleanly with no remaining `euControl` references. After that, I should open frmEditJalob in the designer and confirm it loads without errors and that regenerating it leaves the qualified names intact. At runtime, typing into any of the eight fields should still raise `ucI_TextChangedEvent`. The three date fields should still validate as dates, and the string and memo fields should accept free text.